The view model files in the MultiplyServices area carry using directives that nothing in them references, such as Dispatcher.Config, Garvifen.BusinessObjects.ScannerModel and Utilities.Logger. They add compiler warnings and noise and blur each file's real dependencies. They should go without changing behaviour.

This view model imports Dispatcher.Config, Garvifen.BusinessObjects.ScannerModel and Utilities.Logger, and the file probably uses no type from any of them. Other view models and helpers across the Dispatcher project have the same leftover imports, so I am tidying several files together. For this file the fix is only to delete those three directives. The alias KioskPropertyKeys and the remaining Utilities, Interfaces and Garvifen imports stay as they are.

Before deleting, I still need to check that no extension method or logger type here comes through Utilities.Logger. An extension method is the easy case to miss, because nothing in the code names its namespace. Adding an import can also surface a name clash that was hidden before. In another file in this batch, Mapper now needs the full AutoMapper qualification, so I will look for that kind of ambiguity here too. No test asserts on which namespaces a file imports. The real check is that the project still builds cleanly and that this view model behaves as it did before.